The scene-free rules tests mix two kinds of checks. Some cover pure rules: localization lookup and text wrapping. Others exercise progress saving and loading, and loading a shipped level. The progress test writes files to a fresh temp folder and swaps the global persistent data path. The level test reads shipped level data. I want this test class to hold only the localization and text-wrapping rules, and its summary should say so.

Today RulesTests has a helper, NewDataFolder, that makes a unique temp directory. DefaultProgressSurvivesSaveAndLoad points Application.persistentDataPath at that directory, writes default progress through ResourcesCache.SetDefaultProgress, and clears CurrentGameProgress. It then reloads and checks for six packs of 24 entries each: the first entry is 0 and 23 entries equal 1. ShippedLevelLoadsFromResources drains the ResourcesCache.LoadLevel enumerator for "Pack0/Level0" and checks LoadedLevelName, BlueCoddy, and the map cell at Blue Coddy's position. Both tests lean on shared static state in ResourcesCache and on the file system or shipped assets, so they do not belong with the pure rules the class claims to cover.

I'm dropping both tests, the temp-folder helper, and the System, System.Collections and System.IO usings that only they needed. UnityEngine and Xunit stay, since the remaining tests still use them. The assembly-wide CollectionBehavior attribute that turns off parallelization also stays as it is. I'm narrowing the summary so it describes only the localization lookup and text wrapping. I considered keeping the progress test and just isolating its state better, but it would still touch disk and global statics, which goes against what this class is meant to hold.

Coverage of save/load and level loading drops here. Whether those checks exist elsewhere still needs a look. The remaining localization and wrapping tests should still compile and pass without the removed usings. I should confirm that nothing in them uses Path, Guid or IEnumerator.